NpcChainQueries still refers to the time-zone module as the global TimeZoneModule. Its constructor, the hidden constructor body, the timeZone field and the reflective field setter all use that type. The surrounding npcChains code, such as NpcChainModule and SquadsRecoveryPacks, is now moving to take the time-zone module from evtedor.modules. NpcChainQueries needs to accept that same type so one TimeZoneModule instance can be passed to all of these consumers. Until it does, the module graph does not wire together consistently.

Right now NpcChainQueries types its timeZone dependency as global::TimeZoneModule, a type with no namespace. That type appears in four places: the public constructor parameter, the parameter of the static __hx_ctor_evtedor_modules_npcChains_NpcChainQueries, the public timeZone field, and the cast in the reflective setter branch keyed on hash 1901733081. The neighbouring code in the same change is moving to evtedor.modules for its shared modules. NpcChainModule is switching its timeZone, units, player, consumables, random and clan parameters to that namespace, and SquadsRecoveryPacks is switching its timeZoneModule. If NpcChainQueries keeps the global type, whoever builds the graph would need two different TimeZoneModule types, or the wiring would not compile.

The fix is to retarget all four occurrences to global::evtedor.modules.TimeZoneModule and nothing else. I could introduce an adapter or an interface instead. But nothing in this class needs more than the concrete module, and the rest of the change already passes the concrete evtedor.modules type directly, so a plain type swap matches. The setter cast matters most. If it is missed, the cast result would no longer match the retyped timeZone field, so the setter would fail at compile time.

The old global TimeZoneModule and the old npcChains-namespaced classes probably still have other users. Those need a look and should be updated or removed alongside this. A test should build NpcChainQueries through its constructor with an evtedor.modules.TimeZoneModule and check the field holds that instance. It should also assign that field reflectively through the setter case and confirm it is set without a cast error.